When a room's rent days are asked for with an end date later than today, such as an expected discharge a few days ahead, the count should stop at today and not include days that have not happened yet. Otherwise the bill overstates the rent. This behaviour needs a test so it holds.

GetPatientRommRentDays takes a room serial, occupant type, IP number, hospital code and optional from and to dates. The existing cases cover a past to-date: R2 with no from-date and a to-date of 11 March 2024 gives "6", which suggests the bed's count starts on 5 March. Nothing yet covers a to-date after today. A future date should probably be clamped to today. I still need to read the implementation to confirm it does this and does not simply subtract the given to-date. If it does not clamp, the fix belongs there, not in the callers.

I'll add a case to the existing test. It uses R2, no from-date and Today.AddDays(3) as the to-date, and expects the whole days from 5 March 2024 to Today. I compute the expected value from Today so the test stays correct on any run date. Using Today rather than Now keeps the time of day out of it. The same-day "1" case shows that zero-length spans are rounded up, so I'll leave that path alone.